This file still imports the QuasaRia.Core.Objects and QuasaRia.UI.WPF.Helpers.Interfaces namespaces, though nothing in it seems to use them anymore. Stale imports clutter the header, trigger IDE warnings and hide the file's real dependencies. Only the imports the file actually needs should remain.

The header of this file pulls in QuasaRia.Core, its Extensions, IoC, Objects and Security.ClaimTypes namespaces, plus several QuasaRia.UI.WPF namespaces for dialogs, commands, Excel helpers, interfaces and view models. Two of these, QuasaRia.Core.Objects and QuasaRia.UI.WPF.Helpers.Interfaces, probably have no remaining references in the body. That is likely because earlier code that used them has moved or been removed. The same kind of tidying is going on in neighbouring files, which are dropping DataTableExtensions, JsonHelpers, Eventing and similar unused imports.

I am only removing these two directives. I am leaving the rest alone and not reordering anything, so the change stays small and easy to review. The risk is a type or extension method that silently resolved through one of those namespaces. Before removing them I still need to check for that, including extension methods, which are easy to miss. The build compiling cleanly is the real check. No behaviour changes, so no new test is needed beyond the existing suite still passing.